The Excel-to-JIRA export misbehaves on workbooks that are not set up exactly as expected. If the connections sheet is missing, the code fails instead of taking its "no sheet" path. If the tickets marker text is absent, the run crashes. A COM error on one ticket cell can stall the scan. Blank or numeric server-name cells are mishandled. Each per-server sheet gets the first connection's details instead of its own. The export should cope with these cases cleanly and write the correct server's details to each sheet.

Today the credentials path checks for the connections sheet by indexing `workingWorkbook.Worksheets` with `s_jira_connections` and comparing the result to null. Excel interop does not return null for a missing name. It throws a COMException, so the null check never does its job. I want a small helper that loops over the worksheets and compares `Name`. It returns a plain bool, and the existing if/else keeps its meaning. Catching the exception around the indexer would also work, but it hides real COM failures and reads worse.

In the ticket scan, `basicRange.Find` for `s_jira_tickes` returns null when nothing matches. The loop that follows uses the first match's address as its stop condition, so a null there probably crashes. When nothing is found, I close `JiraConnector.sw` and return early. That mirrors how the writer is closed on the normal exit; I should check that no other cleanup is skipped. The same loop catches COMException and only logs it. If the FindNext call that advances `JIRATickets` sits in the try body after the failing statement, the loop never moves on and probably spins on the same cell. So the COMException handler also needs to advance with `basicRange.FindNext(JIRATickets)`. I still need to look at whether the InvalidCastException handler has the same problem. If FindNext can throw inside the handler, that is a remaining risk.

In the connection-column loop, `jiraCredentials.Cells[1, i].Value != ""` is a dynamic comparison. An empty cell yields null, and null is not equal to "", so blank columns count as connections. A numeric server name would probably make the runtime binder throw when comparing a double with a string. Casting to object and passing it through `Convert.ToString` turns null into "" and numbers into text, so only truly empty names are skipped. The `i >= connectionToken` part stays as is. Further down, the block that fills a new per-server sheet copies rows 1 to 4 from column 2 no matter which column is being handled. Those reads should use `i`, so every sheet gets its own server, baseURL, username and password. The early return after the first such connection stays, as its comment says.

Tests should cover these cases. A workbook without the connections sheet should take the else branch without throwing. A sheet with no tickets marker should end quietly with the writer closed. A forced COM error on one match should still let the scan reach the others and end. A blank or numeric cell in row 1 should be handled without an exception. A connection in column 3 or later should produce a sheet holding that column's values, not column 2's.